The ball control script for the three-ball game uses meaningless local names such as vector, vector2, vector3, num, zero, array and flag2. These names say nothing about what the values hold: a drag vector, a viewport position, a scaling ratio, a ray-hit point, colliders found by an overlap test, or a "done searching" flag. The comments already explain the logic, but the code next to them is hard to follow, so anyone tuning shot power or ball placement has to work out each variable by hand. The names should say what each value means, and gameplay behaviour must stay exactly the same.

The methods here, CueStickControl, the mouse and touch aiming code, the restart jitter, right-click ball grabbing, touchPosition and touchDistance, all declare throwaway locals with generic names. In CueStickControl, vector holds the drag built from deltax and deltay, and num is the factor that scales the drag down to the 210 cap. In the aiming branches, vector, vector2 and vector3 hold the result of WorldToViewportPoint, used only for its z, and the ScreenToWorldPoint result. In the grab code, array holds the colliders from Physics.OverlapSphere and flag2 ends the nudging loop once the ball jumps 2 units toward -x. In touchPosition, num is the ray distance and zero is the hit point, which stays Vector3.zero if the raycast misses.

The trouble is readability, not behaviour. The comments already talk about a drag and its power, but the code says vector and num, so the reader has to match them up. I want each name to say what the value is: drag, ratio, viewportPos, worldPos, jitter, ballsFound, foundPosition, distance, interPoint and touchPoint. The comment in CueStickControl that says "give num 1.4286" has to become "ratio", or it will point at a name that no longer exists.

I am keeping this to local renames only. I considered going further, for example pulling the repeated WorldToViewportPoint and ScreenToWorldPoint pair into a helper, or dropping the redundant rebuild of the drag vector inside the cap branch. Either one changes structure, and that is harder to check as behaviour-preserving. The redundant line is harmless, so I will rename it and leave it in place. Field names such as deltax, deltay, shootpointer and p are left alone. They may be used elsewhere in the project, possibly from scenes, inherited classes or other scripts, so renaming them would need a wider search first.

Scoping needs care. The name viewportPos appears in several separate blocks: the mouse aim branch, the grab branch and the touch branch. Each one lives in its own nested scope inside different conditionals, so C# should accept them. I still need to confirm that none of those blocks shares an enclosing scope with another viewportPos, or with an earlier local of the same name, because C# rejects a local that shadows one in an enclosing scope. The same check applies to drag, which I reuse three times within CueStickControl. That is one variable being reassigned, not redeclared. The grab loop's condition, which compares ballsFound.Length against 2 and checks the names of ballsFound[0] and ballsFound[1], must keep exactly the same logic. Only the identifiers change.

Nothing else in the file should need to change. These are all method-local variables, and no other file refers to them. The out parameter in plane.Raycast just takes the new name distance.

For verification there is no logic to test. The build has to compile cleanly. After that, the same input should give the same result. A 300 by 0 drag should still be capped to 210 on x, shootpointer should still land at y 4.46013, and a grabbed ball dropped onto another ball should still be nudged toward the centre and jump 2 units toward -x inside the central square. touchDistance should still return the distance from the object to the plane hit point, and it should still fall back to the distance from the origin when the ray misses.